Several optional members of the AI provider interface are filled in silently when a provider leaves them out: the image aspect ratios and qualities, the image-edit flag, the generate overload that takes aspect ratio and quality, transcription and speech. A provider that forgets one still compiles and quietly reports "unsupported" or drops the settings. These members are also invisible on a concrete provider's own type. I want every provider to state each of these capabilities itself, so that a missing one shows up as a build error and not as a feature that silently does nothing.

Today IAiProvider gives bodies to ImageAspectRatios and ImageQualities (both empty arrays), SupportsImageEdit (false), the five-argument GenerateImageAsync (forwards to the three-argument call and ignores aspectRatio and quality), TranscribeAsync and SpeakAsync (both return a null result). Because these are default interface members, a class that never mentions them still satisfies the interface. A provider that implements EditImageAsync but forgets SupportsImageEdit reports false, and nothing warns about it. The defaults are also reachable only through an IAiProvider reference, not through a variable typed as the provider class.

I will turn all six into plain abstract members with no bodies, and drop the explicit public modifiers so they match the rest of the interface. The alternative would be to keep the defaults and audit each provider. That leaves the same trap for the next provider anyone adds, so I prefer making the compiler do the checking. I will also reword the summary at the top, which currently says the defaults return null or unsupported, so that it describes what a non-supporting provider returns.

Every implementer now has to carry these members. In one provider I add all six with the same behaviour the defaults had, including the forwarding GenerateImageAsync overload. The Gemini provider already has the image options and the overload, so it needs only SupportsImageEdit, TranscribeAsync and SpeakAsync. Any other class implementing IAiProvider, including test fakes, still needs a look. The build will flag those. A test should pin down that providers without edit support report SupportsImageEdit as false and return null from TranscribeAsync and SpeakAsync, the same results the removed defaults gave.